The registration client currently talks to AuthServer as if only one service existed. Submitting, checking status, cancelling, listing, approving and rejecting registration requests never tell the server which service the request belongs to. The methods already receive a serviceId, but the value goes nowhere. As a result, requests from different services can get mixed up. Listing with no status filter should return requests in every status, and it should not silently narrow to one default status. The status returned to callers should also be the client's own status type, not the raw contract value.

Right now every method in RegistrationService builds its AuthServer.Contracts request without a ServiceId: SubmitRegistrationRequest, GetRegistrationStatusRequest, CancelRegistrationRequest, ListRegistrationRequestsRequest, ApproveRegistrationRequest and RejectRegistrationRequest. Each method already has a serviceId in scope, so the gap is only the forwarding. The fix is to set ServiceId = serviceId in each initializer. That is uniform and low-risk. I can't take the id from options here, because the caller's serviceId is the value that identifies the target service. Other new code, such as TelegramService, already passes ServiceId explicitly on its requests, so this matches that style.

The status mapping has a type mismatch. Both the status lookup and the list projection assign response.Request.Status and r.Status straight into the client model. The client model should carry a client enum. The contract-to-client enum conversion already exists in the mapping extensions; ServiceMappingProfile uses ToClientEnum() for ServiceStatus. I'll call ToClientEnum() on the registration status the same way. A plain cast would tie the client enum's numbering to the proto's numbering, and I don't want that. I still need to check that a ToClientEnum overload for the registration status contract type actually exists in EnumMappingExtensions, and that its switch covers every value.

Listing needs the most thought. The request casts status.HasValue ? (int)status.Value : 0 to the contract enum. That cast assumes the client enum and the contract enum line up numerically, so it deserves a second look. When status is null, the value becomes 0, and the server may read 0 as a real status or as "unspecified". I want "no status" to mean "no filter". If Status is an optional proto3 field, calling ClearStatus() after initialization leaves it unset, so the server sees no filter at all. I'll add that call with a short comment, and confirm the generated contract exposes ClearStatus. That only happens if the field is declared optional.

Tests should check several things. Each of the six calls sends the serviceId it was given, which a mocked gRPC client can capture. A null status produces a list request with no status set. A concrete status is sent as that status. Statuses in responses come back as the expected client enum values, including one that doesn't share a numeric value across the two enums, if such a value exists.